Several lookups in GameManager, the ones that fetch a typed component for a bound object or for a freshly instantiated effect prefab, follow a generic factory call with an `as` cast to the same type they asked for. The cast does nothing. It makes these lines noisy and suggests the factory might hand back something other than what was requested. I want these lookups written without the redundant casts, matching how other components call the same helpers, with no change in behaviour. Null checks and later calls should keep working exactly as they do now.

Today the billboard height code walks a chain of candidate types for `bill.m_BindObj`. It tries `Obj_OtherPlayer` and `Obj_GroupPoint` through `ObjFactory.Inst.GetComponent<T>`, then `Obj_StarSoul`, `Obj_MaiDianStarSoul`, `Obj_WarPet` and `Obj_XingHun` through `ComponentFactory.Inst.GetComponent<T>`. Each call is followed by `as T` and a null check, and on the first hit it sets `bill.fDeltaHeight` and returns. The MoBai effect load callback also uses `ComponentFactory.Inst.CheckAndCreateComponent<MoBaiEffectItem>(instGo) as MoBaiEffectItem` before calling `InitEffect`.

The need is tidiness, not a bug. Each of these generic calls is parameterised by the type the caller casts to, and the variables are declared with that same type. If the methods return `T`, the `as T` is an identity conversion and the compiler drops it. I should confirm in the factory classes that `GetComponent<T>` and `CheckAndCreateComponent<T>` are declared to return `T` and not a base type. If any returns a base type, removing the cast would stop the assignment compiling. That would be loud, not silent, but it is worth settling before I touch the call sites. The sibling change in `ChangeJob8MissionItem`, which drops the same kind of cast after `CheckAndAddComp<UIItemCtrl>`, suggests the helpers are typed this way across the project.

I could instead switch to `var` or keep the casts for uniformity. `var` would hide the concrete type at a glance in a chain where the type is the whole point of each step, so I keep the explicit declarations and just drop the cast. Changing the factory signatures is not called for either. Call sites are the only noise.

On edge cases: `as` on a null reference yields null, and so does a plain assignment of a null return, so the `!= null` checks behave the same when the bound object lacks the component. The fallthrough order of the lookup chain stays as is, as does the early return once a match sets `fDeltaHeight`. In the load callback, a null from `CheckAndCreateComponent` would already make the following `InitEffect` call throw today. That stays the same, and I am not changing it here. Unity's overloaded null comparison on destroyed objects is unaffected because the static type of each variable is unchanged.

Beyond GameManager, the same pattern appears in other components, such as the mission item's `CheckAndAddComp` call, and those get the same treatment so the codebase reads consistently. I'll search for other `<T>(...) as T` patterns over these factory helpers and clean up the ones where the generic return type matches. I'll leave any where the cast genuinely narrows.

For tests, the meaningful assertion is that behaviour is identical. Given a bound object carrying, say, an `Obj_WarPet`, the delta-height update should set `fDeltaHeight` from `GetDeltaHeight()` exactly as before. Given an object with none of the listed components, it should fall through without throwing. For the MoBai effect, instantiating the prefab should still attach a `MoBaiEffectItem` and initialise it with the computed start and end positions. Above all, the project must compile cleanly, since that is what proves the factory return types match.